The task-condition test only follows a single offered task from acceptance to its end. Nothing checks what happens when a player declines a task from the task bar and then accepts the next one offered. The worry is that the declined task's state might carry over and break the new one. The new task might, for example, end too early or fail to show in the bar. I want the test to accept a follow-up offer partway through a scenario, so that decline-then-accept has its own case. The new task should still be running after one merge.

Today TaskConditionsEndTheTaskAsItsTextSays finds a random seed for the task. Under that seed, CreateNewTask's draws land on a task of the wanted `id` and, when `col` is above 0, on the wanted colour level. The test creates the task, reads the offer text, clicks Btn_OK and runs 0.6 s. After that it replays the step string. The 'd' step clicks the Collect button and then the offer's Btn_Close, which declines the task. No step can bring up and accept a second task, so a scenario cannot continue after a decline.

I am turning the seed search, CreateNewTask, the Desc read, the OK click and the short run into one local `offer` action that takes a task id. The first call passes `id`. A new step "nI" calls it with the single digit after the 'n', so a step string can decline one task and take another in the same game. I keep the work inside the test as a lambda rather than a helper on Play. It depends on the test's `col`, on the two managers and on the `desc` the colour assertion reads, and nothing else needs it. The header comment gains the "nI" meaning next to the other step letters.

A few edge cases matter. "n1" is two characters long, so the repeat count works out to 1, and no switch case matches 'n'. The offer therefore runs exactly once, from the separate check after the loop. The id is read as one character, which is enough because the seed search draws ids from Range(1, 10). The second offer also reuses the outer `col`. That is fine for a colour-free case, but a row with `col` above 0 would make the seed search hunt for that colour again. The "合成4次红色球" check still runs right after the first offer, so it covers the first task even though a later offer overwrites `desc`.

The new row is (2, 0, "d n1 m*1", "running"). It declines task 2, is offered and accepts task 1, then makes one CombineBall merge of equal balls on the board. After that the Collect panel must still be shown. The row takes over the slot of the (9, 0, "f*1 s*15", "cleared") case. I still need to check that the cleared outcome is covered somewhere else before I drop it.

Around this file, the Play helper's WriteSave now accepts a bare "power" as one more waiting ball and rounds table positions. The gameplay tests move onto that helper, so this test's Continue and B calls should keep matching its ball-string format.